The SpawnPool class names its locals generically. The instance event handlers (OnSpawn, OnDespawn, OnDespawnIn, OnCreate) and the generic static construction helper all call theirs "component". This does not match the prefix-style naming used elsewhere in the codebase, and it makes these methods harder to read at a glance, because nothing says whether "component" is the pool object interface or the newly created pool. The locals should get descriptive names that follow the project's conventions. Behaviour must stay exactly the same. The cleanup is part of a wider naming pass across the scripts.

In SpawnPool, each of the four instance event handlers calls GetPoolObject on the instance. Each stores the IPoolObject result in a local called "component", null-checks it, and then forwards the call. OnSpawn calls OnSpawn, OnDespawn calls OnDespawn, OnDespawnIn calls OnDespawnIn(fTime), and OnCreate sets PoolOwner to this. The generic static constructor, constrained to T : SpawnPool, creates a GameObject named sName and adds T. It keeps T in a local also called "component", fills m_Prefab, m_PoolName, m_PreloadInstances, m_PreloadAmount, m_LimitInstances and m_Persistent (the inverse of destroyOnLoad), optionally reparents the prefab under the new object, and returns it. Nothing is broken. The only problem is that "component" says nothing about what it holds, and one name is used for two different kinds of thing.

The wider naming pass uses a p prefix for object references, for example pDownloader in the download utility and pCopy and pTextMesh in the sprite text class. So I'll rename the handlers' local to pPoolObject and the constructor's local to pPool. Those names tell the pool-object interface apart from the created pool. I'm not changing the logic, the null checks, the order of field assignments, or the reparenting condition. A refactor that merged the four handlers into one helper taking a delegate was possible, but it would change the shape of virtual methods that subclasses may override, and that is outside a naming pass.

The renames are local to each method body. The only thing to watch is that the new names don't shadow a field or parameter. Neither pPoolObject nor pPool clashes with the instance or fTime parameters, or with the m_-prefixed fields. The static method keeps its parameters (sName, prefab, bPreload, iPreloadAmount, iLimitInstances, destroyOnLoad, bReparent) untouched. No callers change, because no signature changes.

No new test is needed for behaviour. The existing checks should still hold: spawning or despawning an instance with an IPoolObject forwards the call, an instance without one is left alone, and the static helper returns a pool whose fields match its arguments and whose m_Persistent is the inverse of destroyOnLoad. A clean compile is the main confirmation.